The wall entity definitions file still imports namespaces from before the schema and option types were reorganised. It now pulls in names from the wrong place and carries imports it no longer uses. It should build cleanly against the new layout, with no change in behaviour.

Today the file imports `ln` for the schema and option types its definitions use. It also imports `MeldaZa.CoreAssets.GUI.Framework.Validation` and `MeldaZa.CoreAssets.Core.ObjectCopy`. As I understand the reorganisation, those schema and option types now live under `SchemaAndOptions`, so the `ln` import has to be replaced rather than kept alongside the new one. Keeping both risks ambiguous names if both namespaces still declare similar types. The file takes its validation from `Data.Validation` and the storage model's own `Validation` namespace. The GUI framework validation import and the object-copy import look unused, so I drop them rather than leave a GUI dependency in a model file.

This is an import change only, so nothing in the entity logic should change. Other files that still import `ln` probably need the same switch; I still need to check that. The test is mainly that the project builds without ambiguity errors or missing-type errors. The existing validation and definition tests for these wall entities should then pass unchanged, which pins down that the types resolve to the same definitions as before.